Removing an image thumbnail from the research panel, or renaming one through the context menu, leaves resources behind: the removed thumbnail control and its event subscription stay alive, and each rename dialog is never disposed. Over a long session this leaks handles and memory. Both should be cleaned up properly.

When a thumbnail raises its remove event, the handler sets scrape-instruction visibility and tells _presenter to remove the image by ID. It never unhooks thumb_removeThumbEvent and never disposes the thumbnail, so the control and its window handle linger. The rename menu handler creates a RenameFileDialog and shows it modally. It never disposes it, and a form shown with ShowDialog is not disposed on close, so every rename leaks a form.

For the thumbnail, I unsubscribe from removeThumbEvent first so a stray re-raise cannot reach this handler again. I dispose through BeginInvoke rather than directly, because this handler runs inside the thumbnail's own event call, probably from one of its child controls. Disposing the control while its stack is still unwinding could fault. Deferring the dispose to the message loop avoids that. For the dialog, I wrap it in a using block and keep the ShowDialog/OK check and the Filename assignment inside, so the result is read before disposal. A test should check that a removed thumbnail ends up disposed and that rename still updates MediaData.Filename.